When the return leg is ticked and no outbound duration has been entered yet, validating the departure time looks up the duration but leaves the return departure without it. The return departure should be recomputed from the found duration plus the wait, so dispatchers see the correct time.

Today txtSale_Validating builds the return departure early on, and only when chkRegreso is checked and txtDuracion is not blank. That block uses the outbound duration as it stands on entry. The outbound duration lookup runs later in the same method, and afterwards only arrival and the common point are recomputed. So with an empty duration the return departure is never set, and with a stale duration it stays stale. The later chkRegreso block calls only txtDurRegreso_Validating.

I could repeat the return-departure arithmetic after the lookup, or move the early block. I would rather call txtEspera_Validating in that later chkRegreso block, before txtDurRegreso_Validating, because the wait handler probably already rebuilds the return departure from the duration and the wait. The same call belongs in the other departure handler, which has the same shape. The summary and the inline comments need to say that the return departure is rebuilt after the lookup. A test in the new-dispatch form should tick chkRegreso, clear txtDuracion, set the wait to 5 and fill in route 33. It should then assert that txtSalidaReg reads 11:00, which covers the 55-minute duration the lookup finds plus the wait.